Two problems in the chess manager. Logging out from the chess game calls the server's login endpoint, sending the user's name instead of signing the user out. The promotion and turn-complete flags are also untyped objects rather than true/false values. Logout should actually end the session, and the two flags should be plain booleans.

Right now `Logout` builds its request from `GUIQuabetix.servername` plus "login.php?blab_name=" plus `GUIQuabetix.username`. That is a copy of the login call, so pressing logout most likely asks the server to log the user in again and never ends the session. I'll point it at "logout.php?name=" and pass `GUIQuabetix.userid` instead of the display name, since the logout endpoint probably expects the id. I still need to check how the server side reads that parameter and whether `userid` is always set once the user is logged in. The error branch after the yield stays as it is.

`isPromotion` and `turnComplete` are static `object` fields that only ever hold true or false. Typing them as `bool` removes the boxing and lets them be tested directly. Every place that reads or assigns them, in this class and in others, still needs a look for casts or comparisons that relied on the object type. A test should confirm that the logout URL targets the logout endpoint with the user id, and that both flags start out false.